This code still behaves like its own program. It lives in namespace RS and starts from a static Main entry point. We want to use it as a library under the MTDLLCs namespace, so that a separate program can keep its own Main. That program, such as an example that opens the device and calls each function, then owns startup.

Right now the module is marked [StandardModule] and has a public static Main(string[] args) tagged [STAThread]. That method owns the whole lifetime of the driver handle: it opens the handle, runs exactly one command, then closes it. A host application that references this code and also has a Main probably hits competing entry points. That forces an explicit main-class setting, and the intent stays unclear. The namespace RS also does not match the MTDLLCs name consumers will import.

I'll rename the namespace to MTDLLCs. I'll turn Main into a public instance method named Run, and keep the open/one-command/close behaviour and its doc comment, reworded to say Run. I could keep it static under a new name. But consumers probably create an object and call methods on it, so an instance method seems a better fit. [STAThread] only matters on a real entry point, so on Run it likely has no effect. An instance member inside a [StandardModule] class also needs a check. Anything that still refers to RS, or that calls Main directly, has to be updated, and the project's output type probably becomes a library. A test should confirm that the example builds with one entry point, and that Run still opens the handle, runs one command and closes it.